Two gameplay problems need fixing and locking down with tests. First, once a player's total time played passes a day, finishing a match should add the match length to that total, not quietly lose the whole days. The stats screen should also show hours beyond 24. Second, from level 51 on, the striker should always start with a clear line to the inside of the goal. Right now nothing checks that defenders leave a way through. Both problems reach players directly: one corrupts long-term stats, the other can make a level impossible to score on.

The game-over test starts from empty stats, plays one goal to time-up and then asserts that LongestGame equals TotalTimePlayed. That can only prove the first match is recorded. It can never catch a total that gets mangled on the way through. GameOverScreen reads both values with TimeSpan.Parse on StatTracker.loadValue. That returns a display string formatted with _t.Hours, so any whole days are dropped. A stored total of 90000 seconds, which is 25 hours, would come back as one hour. The match length would then be added to that.

So I'll seed TotalTimePlayed to 90000 before the match. The assertion becomes that the saved total equals 90000 plus the parsed LongestGame, within 0.01, since these are floats. The existing 5–6 second range check on LongestGame stays. The production side has to match. The game-over screen should read raw seconds from PersistedData instead of the formatted stat. StatTracker's time formatting should use the truncated TotalHours so the display doesn't wrap either.

For the level sweep, levels above 50 currently only assert a defender count of 5. SetupLevel is meant, from level 51, to make sure the striker can see into the goal past every player. I'll write a small helper that pins this down. It raycasts from the striker toward each goal point in the goalie's validXPositionsPublic, but skips the first and last entries because those are the posts, not inside points. Each ray goes 10 units, is masked to the Characters layer, and spans a depth of -50 to 50. The check passes if any ray is unobstructed. Requiring every interior point to be clear would be too strict, because one open lane is enough to score. The failure message will name the level so a bad layout is easy to find.

One edge case is a collider on the Characters layer that isn't a defender, for example the striker itself or the goalie. That could block every ray even when the level is fine. I still need to check which objects sit on that layer before I trust the helper. The raycast distance of 10 also assumes the goal always lies within that range of the striker's spawn.